The recording setup names the local holding the path to the WaveToNote.wav capture file `pullPath`, which reads like a typo or a misleading name. Rename it so readers see plainly that it is the full output path. The change should alter no behaviour.

When recording starts, the code closes any previous writer. It then builds the path to WaveToNote.wav under the roaming ApplicationData folder, stores it in a local called `pullPath`, and passes that to a new WaveFileWriter together with waveIn.WaveFormat. The name `pullPath` has nothing to do with pulling anything. It is almost certainly meant to be `fullPath`, and as it stands it makes a reader wonder whether some pull or fetch is involved.

The fix is a plain rename to `fullPath`, at the declaration and at its one use in the WaveFileWriter constructor. The Path.Combine expression, the file name and the writer's format stay exactly as they are. The comment about creating the writer after CreateWaveInDevice still holds and needs no edit. Other misleading names in the project are being cleaned up in the same spirit, such as `iLastPBPrecedingTime` becoming `iLastPBPrecedingLevel` and `lowestVolume` becoming `uAdjacentDiffSum`. No test is needed beyond a build and a capture that still writes WaveToNote.wav.